The list box items in the designer use an unclear name, "fenralix", for the small "▼" region at the right edge that opens the item's drop-down menu. It shows up in field names, hit-test helpers and the item class that the filter-condition list and the saved-functions panel build. Nobody reading the code can tell what it means. The region, the class and every place that uses them should carry a name that says what the thing is: a drop-down trigger. Drawing, click behaviour and layout widths must not change.

In this item class, _fenralix is a Size 10 pixels wide and as tall as the item. It takes part in BackSpaceWidth together with _filter and three _split gaps. It sets where the "▼" glyph is drawn, at rc.Width minus its width minus _split. The inFenralix hit test uses the same rectangle to decide whether a click opens DropDownMenu. So it is plainly the drop-down arrow cell, and the name hides that. The sort-capable base item has the same field and helper. The item class named after it is used by the filter-condition list and by the saved-functions panel.

I'm treating this as a pure rename to "dropDown": _dropDown, inDropDown, and the class becoming DropDownListBoxItem. I'm not restructuring anything, for example pulling the arrow geometry into a shared helper. The two item classes compute the arrow rectangle independently, and unifying them would be a behaviour-adjacent refactor. Here the only aim is readability. Every number stays as it is: the width of 10, the +2 y offset, the rc.Width-relative x that ignores indent, and the 0-based local hit rectangle.

The rename has to reach everywhere or it won't compile. The protected field in the base item needs it, since subclasses may read it. So do its draw calls for the arrow and the sort glyphs, and the doc comments that mention the subclass that sets sort value 3. The panels that construct, cast or return the item type need it too, including createFilterConditionItem and the as-casts on SelectedItem. Other files probably reference the old class name and still need a look, as may any designer or serialized references. A test should pin down that clicking inside the right-edge arrow cell still shows DropDownMenu and clicking outside does not. It should also pin down that BackSpaceWidth is unchanged.